Theme checks across the coffee-making interactables compare `nCurThemaNo` against bare integers such as 0, 3, 5 and 8. These numbers are opaque and break silently if theme numbering changes. Each check should say by name which theme it means, while behaving exactly as it does today.

In IceSpoon, two places gate the iced-Americano behaviour on `GameMgr.GetInstance().nCurThemaNo == 3`, with only a Korean comment explaining that 3 means iced Americano. One is the GetIce state check; the other finishes the IceMachine and Cup_Ice hint objects. Other interactables do the same: IceCup uses 3, Cappuccino objects use 5, the learning-mode guides use 0, and PorterFilter_Renew uses 8 for clean-up. The cause is that theme identity lives only in magic numbers. I'll compare against `(int)ThemaInfo.Americano_Ice`. I'm keeping the int field and casting rather than changing `nCurThemaNo`'s type, because the field is used all over the project and retyping it would spread the change much further.

The important edge case is numbering. `Americano_Ice` must cast to exactly 3, or the spoon stops finishing its hints. The same holds for `Learning` (0), `Cappuccino` (5) and `CleanUp` (8), so I still need to check the enum's member values. A test should set the current theme to the iced-Americano number and confirm the spoon still finishes IceMachine and Cup_Ice, and confirm that any other theme skips that path.